The invoice-authorization code that builds the CAE request and writes the request/response logs has collected clutter. It casts values that already have the right type, narrows the VAT rate id to a short and then widens it again, and keeps locals that are never used or only copy another variable. This makes the request-building code harder to read and to check against the service's field types. It also produces unused-variable warnings. I want this code, and the nearby configuration reader, tidied up. The serialized requests, the logged file names and the process ids must stay exactly as they are.

The request builder fills `FECAERequest` from a `comprobante`. `PtoVta` and `NroComprobante` pass through `(int)` casts on their way into `FeCabReq.PtoVta`, `CbteDesde`, `CbteHasta` and the response's `Cbte_nro`. The VAT loop sets `AlicIva.Id` with `(short)(int)iva.Id`, and the tribute loop does the same double cast for `Tributo.Id`. The comment there says the service expects a short, but the service's `AlicIva.Id` is an int, so the value gets narrowed and then widened again for no reason. The casts on `PtoVta` and `NroComprobante` add nothing if those properties are already ints, which the caller's direct assignments from `_Punto_vta` and `NroComprobante` suggest. I still need to confirm their declared types, because if either one is wider, dropping the cast stops the build.

I only want to remove conversions that do nothing, so I keep the ones that do real work. `CbteTipo` is an enum going into an int field, so `(int)comprobante.CbteTipo` stays. The VAT id is an enum going into an int, so it becomes a single `(int)` cast, and its comment changes to match. The tribute id goes into a short, so it becomes a single `(short)tributo.Id`. An explicit enum-to-short conversion is legal, so the intermediate int does nothing. Rewriting the request with other types, or changing the proxy, is not what this task is about. The generated `ar.gov.afip.wswhomo` types are taken as they are.

The rest is dead or duplicate state. The consult method creates a `Respuesta sr` that it never uses, and it only returns `consultaResultado`. `getIdProceso` declares a null string, assigns the formatted timestamp to it and returns it, so it can just return `DateTime.Now.ToString("yyyyMMddHHmmssffff")`. Both log writers copy `idProceso` into `idProceso2` and use only the copy. The parameter can be used directly, because a string copy changes nothing. The consult log writer also declares `carpetaProceso` and never assigns or reads it. In the other log writer, `carpetaProceso` is real and stays.

The same kind of tidy-up applies in the caller and in the config reader. In the config reader, `getValue` can return `_iniFile.getValue(...)` directly. In the caller, `tipoComprobante` goes through `Enum.ToObject` and a cast into `WSFEV1.TIPOS_COMPROBANTES`, which is probably redundant if it is already that enum type, so it can be assigned straight across. The `DocTipo` conversion from `hfactura.DocTipo` is a different case, and I leave it alone.

There are a few edge cases to keep in mind. The file names for the request and response logs must stay byte-for-byte the same. The rule that any `resultado` other than "A" gets `_RespuestaERROR` does not change. The `_PedidoConsulta` and `_RespuestaConsulta` names still come from `Path.Combine(carpetaMes, ...)`. For VAT and tribute ids, the old round trip through short only matters for values outside the short range. Enum ids for rates are probably small, but I can't be sure of that without checking the enum definitions, so the output stays the same only for in-range ids.

A test should serialize a `FECAERequest` built from a fixed `comprobante` and check it against a known XML. That comparison should cover `PtoVta`, `CbteDesde`/`CbteHasta`, `CbteTipo`, each `AlicIva.Id` and each `Tributo.Id`. The test should also check that `Cbte_nro` equals the input number. It should confirm the log paths for results "A", "R" and for a consult call. Finally, it should check that `getIdProceso` still returns an 18-character timestamp in that format.